The static tables that describe the standard CJK fonts (font names, flags, bounding boxes, ascent and descent, cap height, stem widths, CID system info, /W width arrays and encodings) live on a class called CommandResolver. That name suggests PCL command parsing and hides what the class actually holds. Anyone reading the Type0/CIDFontType2 font construction, or the font lookup on the graphics side, has to guess what it is. Please give the class a name that says it holds standard CJK font metrics, and update every use of it. The PDF output must stay exactly the same.

This file builds a Type0 parent font with a CIDFontType2 descendant for a generic CJK font. It indexes a set of static arrays on CommandResolver, some by genericFontId and the rest by genericFontIdDiv4, which is genericFontId / 4. syncObjectAvailable supplies the BaseFont and FontName. values supplies Flags and previousVariable the FontBBox. The columns of outputMap fill ItalicAngle through MissingWidth. outputLength supplies Registry, Ordering and Supplement, plus the Panose string. parentFilter supplies the /W array and namesEnabled the Encoding. The cap-height property also reads outputMap[genericFontIdDiv4][4] and scales it by Size / 1000. The code comment gives the example of 700 at size 12 giving 8.4.

None of this data has anything to do with resolving commands. The class is a plain metrics table for standard CJK fonts, and the name CommandResolver sends readers in the wrong direction. I am renaming it to CjkStandardFontMetrics so every call site explains itself. The field names are unclear too, syncObjectAvailable and outputMap for example. I am deliberately leaving them alone for now. Renaming the type already fixes the most misleading part, and keeping field names fixed keeps this step a mechanical, low-risk rename. Once the type name is right, the fields can be renamed in a later pass.

I thought about keeping a forwarding CommandResolver type or alias so that old references would still compile. As far as I can tell the class is only used inside the library, so a shim would just keep the misleading name around. The graphics-side font factory references the class through a fully qualified global::Mivoza.Pdf.Pcl name when it matches a /Type0 font's name against syncObjectAvailable. That reference has to move to the new name as well. The class declaration itself, and probably its file name, also change. I still need to search the whole project for any other use, including string-based references such as reflection, serialization keys or resource lookups that carry the type name. The compiler would not catch those.

Behaviour must not change. Every index expression stays the same: genericFontId for the name table, genericFontIdDiv4 for everything else, and the same column offsets into outputMap and outputLength. DW stays at 1000, and the cap-height arithmetic is unchanged. In the graphics lookup, the Array.IndexOf result is still compared with > 0 exactly as before. Only the type it reads from changes, so whatever fonts matched that branch before still match it, and the rest fall through to the /DescendantFonts check. I am not touching that condition in this change.

Because the rename is type-level, the main risk is a missed reference that breaks the build. It could also be a copy of the class that lingers under the old name and drifts from the real one. I will make sure only one definition exists and that nothing still names CommandResolver.

A test should build the font dictionaries for each genericFontId and check that the output is unchanged. That means BaseFont and FontName, Encoding, CIDSystemInfo, the FontDescriptor entries including the Panose style, and the /W array and DW of 1000. The cap-height property is worth pinning for at least one font and size, checking that it equals Size times the table's cap-height value divided by 1000. On the graphics side, a Type0 font dictionary whose base font name appears in the table at an index greater than 0 should still produce a DeviceTree.